The licence and machine-identification code in this file still reads its text and settings from the old `Messages` resource class and builds file paths from `basePath`. Other parts of the application now use a different resource class and an `AppFolder` path property. Because of this split, the project no longer has one consistent source for these values, and the old names may stop resolving. This file should follow the same conventions as the rest of the application. Licensing behaviour, the machine ID it works out, and the EULA file it opens must all stay exactly as they are.

Today this file resolves a machine identifier in three places. It reads a stored serial from `Messages.ConfigValues`. If that value is blank or only spaces, or if the lookup throws, it queries `Messages.DriveSearcher`. It keeps the last drive object's serial property unless that value is blank or contains `Messages.InvalidSerialMarker`. Otherwise it falls back to `Messages.FallbackSearcher` and the board property, with `Messages.FallbackDefaultId` or `Messages.DefaultId` as last resorts. After that it opens `basePath + "\\Nastaveni\\Eula.ptr"`. Two character-mapping routines and a key-list lookup also draw some of the tokens they use from `Messages`.

The import forms that change alongside this one already call `Texts2` for their message boxes and type constants. They also use `AppFolder` and `ItemCode` where they used `basePath` and `fileName`. This file is the one that still depends on the old names. That dependency is the problem, not anything in the logic. So I treat the work as a pure rename. Every `Messages.X` reference becomes its counterpart in `Texts2`, and `basePath` becomes `AppFolder`. I keep the control flow, the try/catch nesting and the order of branches unchanged. I could also fold the three copies of the drive-then-board lookup into one helper, since they are nearly identical. But that would change structure in the same step as the renames and make it harder to confirm nothing moved. I leave that for later.

The mapping is not one-to-one by name, and that is where mistakes are easy. `DriveSearcher` becomes `DiskSearcher`. `KeyList` becomes `ValidLicenceCodes`. `ExpectedPattern` becomes `LicenceCheckToken`. The `InputToken*` members become `KeyChar*` members with spelled-out ordinals: `InputTokenB` becomes `KeyCharThirteen`, `InputTokenD` becomes `KeyCharSixteen`, and `InputTokenE` becomes `KeyCharEighteen`.

The riskiest part is in the two mapping routines. The old `OutputToken*` family maps to the new `AltToken*` names. The old `AltToken*` family maps to `CodeToken*`. A search-and-replace on "AltToken" would silently route the second routine's outputs through the first routine's tokens. I have to translate each family separately.

Inside the second routine, several branches deliberately share one output. The M-letter branch reuses `AltTokenB`, the C-letter branch reuses `AltTokenDash`, and the `InputTokenE` branch reuses `AltTokenZero`. After the rename these must become `CodeToken13`, `CodeToken11` and `CodeToken10` in the same spots. The nearby comment should name the new identifiers. The XML summary and the comment about splitting on semicolons also mention `KeyList`, so they should say `ValidLicenceCodes`.

A rename is only behaviour-neutral if each `Texts2` member holds the same value as the `Messages` member it replaces. That includes the searchers' queries, the property names, the default IDs and the semicolon-separated list. Those values live in the resource definitions, which still need a side-by-side look. `AppFolder` also needs to resolve to the same directory `basePath` did, so the EULA file is still found. Whether `Messages` can then be deleted depends on the files not yet checked. I will search for any remaining references before removing it.

For tests, I want the observable results pinned before and after the rename, using fixed, stubbed inputs. That means the identifier resolved from a stored serial, from a drive serial, and through each fallback path, including the blank-serial and marker-containing cases. It also means the boolean outcome of both matching routines and the list lookup for a fixed set of inputs, and the EULA path being opened under the application folder. Identical results across that matrix show that the two token families were not crossed during the rename.